Calling HasValue or RemoveValue on a JSValues path whose parent key holds a plain value, such as asking about "a.b" when "a" is 1, alters the stored data. A read-only check or a remove of something absent should never rewrite existing values, so the serialized output must stay unchanged.

HasValue and RemoveValue both call GetJSValues(propertyName, true). The documentation on them says the true argument makes the lookup create missing parent levels, so HasValue's null check never fires. When the parent key already holds a plain value like 1, the create path probably replaces it with a nested object. A query such as HasValue("a.b") then corrupts "a", and ToJSON no longer gives back what was stored. The fix is to pass false in both methods. With false, a missing or plain parent probably comes back as null, HasValue returns false, and RemoveValue's existing null guard skips the removal. I leave the setter's use of GetJSValues alone, because creating levels is expected when assigning a value. I also update the comments to state that nothing is created or replaced.

The test sets "a" to 1 and asserts that HasValue("a.b") is false. It then calls RemoveValue("a.c") and asserts that ToJSON still yields {"a":1}. This covers both methods against a plain parent.